Passwords in the _usuario.senha column are stored as a bare, unsalted MD5 computed by MySQL, so two users with the same password get the same stored value. New and changed passwords should instead be stored as a salted PBKDF2 value that still fits the column's 45 characters. Accounts already holding an MD5 value must keep logging in without being reset.

Today the user form builds its INSERT and UPDATE with senha = MD5('…'), so MySQL does the hashing. The login runs SELECT … WHERE usuario = @usuario AND senha = MD5(@senha). With a random salt per password, the database can no longer compare, so both places have to change. I'll add a static helper to SQLcomando that takes a password and an optional Base64 salt. It makes 12 random bytes when no salt is given and runs Rfc2898DeriveBytes with SHA256 over 100000 iterations, taking 21 bytes. It returns "salt:key" in Base64: 16 + 1 + 28 characters, which is exactly 45 and so needs no schema change. A second helper checks a password against a stored value. If the value has a colon, it recomputes with that salt. Otherwise it treats the value as the old MD5 hex and compares it case-insensitively, because MySQL's MD5 returns lowercase while BitConverter gives uppercase.

The login then selects the user's active rows along with senha and keeps the first row that checks out, so duplicate usernames still behave. The user form stores the helper's output as a plain escaped string. A test should log in as a newly created user and then assert that no row equals MD5('segredo').